Two HUD problems. The top-right charge button does not update when the server reports first-recharge progress or cumulative-recharge info. It only changes when something else makes it pick again, so players keep seeing a stale button. Also, the cross-server arena should behave like other rooms. It should show the room list with its Btn_leave, which asks for confirmation (string 150319), and confirming should actually tell the server we are leaving.

Right now UITopRight.GetBtnType returns Btn_Arena for REGIONAI_TYPE_MSERVERARENA, so the arena gets its own leave button instead of the room list. Confirming a room leave in UITopRight_Btn.OnEvnetSend only clears ExitCountdown and Global.LifeTime. It never sends MSGC2S_LEAVECOPYROOM. Only the arena branch sends that. On the charge side, the NetManager handlers for first-recharge info, MSGS2C_MC_FSTCHARGE_REWARD and MSGS2C_PRE_QUESTCUMURECHARGEINFO update UIFirstRecharge.State and nCumuRechargeEndDay. They never ask the HUD to re-pick, which is why the test had to call bar.SetChargeBtnState() by hand.

I'll let the arena fall through to the room-list case and send the leave request from the room branch of OnEvnetSend. I'll keep the Btn_LeaveArena path working, since BtnScaleServerType can still force it. For charges, I'll add one small helper that finds the top-right bar through UIMainHUD.GetTopRight and calls SetChargeBtnState. It should tolerate a missing bar, and each of the three handlers calls it. For the cumulative handler, the call goes only inside the branch that stores the new end day.

The tests should drive these paths with real messages. Receiving the first-recharge reward should flip the charge button to Btn_CumuRecharge, and the cumulative info should then flip it to Btn_Recharge. In the arena, Btn_leave should show the 150319 box, and OK should bring the leave count to two and restore Btn_Scale. The later Btn_LeaveArena check then expects three. The earlier room-countdown step still asserts exactly one leave. That needs a look, to make sure the new send in the room branch doesn't double up there.